The updater and the feed fetch ignore the proxy set in the application's settings. Behind a proxy, the HTTPS login and the file download either fail or bypass the proxy the user chose. Both requests should honour the configured proxy: none, the system proxy, or a custom host with credentials.

Right now the download method sets only a 30-second timeout on webClient and then builds a separate HttpWebRequest for the login POST to info.LoginUrl. It shares the client's cookie container but nothing else. So the login request and the later file request use whatever default proxy .NET picks, not the user's setting. My plan is for DownloadInfo to carry an IProxyInfo, which the settings' ProxySettings will implement through GetWebProxy. When it is present, I set webClient.Proxy from it. The login request then takes webClient.Proxy as well, so the two requests can't disagree.

If ProxyInfo is null, I leave the client's proxy alone, so existing callers keep today's behaviour. The callers in the updater and the feed fetch need to fill in ProxyInfo. GForgeAPI also needs the proxy.

A bad custom port throws inside GetWebProxy. That call sits inside the download method, and I believe the throw ends up as a failed result, but I still need to check that against the surrounding try block.

A test should check two things. First, with a custom proxy set, both the login POST and the file GET go through that proxy. Second, a null ProxyInfo leaves the proxy unchanged.